When the time line runs under Mono, clicks on the row names and day headers do nothing. Double-clicking a person's or unit's name should open its properties, and right-clicking a name or a day should bring up the row or day menu, as it does on Windows. Under Mono none of this happens, so users on that runtime cannot reach these features from the grid. The header cells should answer mouse-down, mouse-up, click and double-click the same way on both runtimes. The Windows behaviour must not change.

The time line's row menus, day menus and double-click on a name all hang off the grid's cell mouse events for header cells: column -1 for a row's name, row -1 for a day. Windows Forms raises CellMouseDown, CellMouseUp, CellClick and CellDoubleClick for those header cells. Mono's DataGridView raises them only for the day cells. Its protected OnCell… methods also have no path for a header cell, so overriding them in our grid subclass won't help.

I'll hook the plain mouse overrides instead: OnMouseDown, OnMouseUp and OnMouseDoubleClick. Each one hit-tests the point, and if it lands on a RowHeader or ColumnHeader I raise the matching cell events myself. That only happens when Type.GetType("Mono.Runtime") is non-null, so Windows never sees double events. To reach the subscribers I read the private static event keys (CellMouseDownEvent, etc.) off DataGridView by reflection and pull the delegate out of Events. CellClick and CellDoubleClick use DataGridViewCellEventHandler, while the mouse ones use DataGridViewCellMouseEventHandler, so I build the right args for each. For the mouse args I make the location cell-relative by subtracting hit.ColumnX and hit.RowY. The reflection is fragile if Mono renames those fields, but it only runs on Mono, which is where this is needed.

Ordering matters. Mouse-down is raised before base runs, so handlers see it first, as on Windows. Mouse-up, click and double-click are raised after base, so the grid's own selection handling has already settled. The top-left corner cell hits as neither RowHeader nor ColumnHeader, so it gets nothing, which I think is fine. Any other hit type also passes through untouched.

A test should drive the real message path rather than calling handlers directly. I'd host the time line in a shown form and feed WndProc the button-down, button-up and double-click messages at the centre of a row header. Then it should check that double-clicking a user row fires UserDoubleClick and a unit row fires ShowUnitProperties. It should also check that right-clicking shows cmsUserHeader or cmsOrgUnitHeader and that the properties item then reports the right entity.